This file in RENSATIX.Comptabilite does not compile. Its using directives treat GetDatabase, Parametre and Transaction under RENSATIX.Entites as namespaces, and it carries a static import of TermePaiement that it probably no longer needs. The file should build cleanly so the accounting module compiles.

Today the file has plain using directives for RENSATIX.Entites.GetDatabase, RENSATIX.Entites.Parametre and RENSATIX.Entites.Transaction. Those names are classes inside the RENSATIX.Entites namespace, not namespaces, so the compiler rejects each directive. Many sibling files have the same mistake, and the cleanup there either switches to using static or drops the directive, so I follow the same pattern. This file calls GetDatabase members unqualified, so that import becomes a static one. Parametre and Transaction are probably only reached through qualified names like Transaction.Something, which RENSATIX.Entites already covers, so I drop them rather than add static imports that could bring in ambiguous member names. The static import of TermePaiement looks unused, so it goes too.

The risk is a name that one of the removed imports quietly resolved. I still need to check for unqualified TermePaiement members, and for any clash between GetDatabase statics and local names. The check is simply that the project compiles without unresolved-name or ambiguity errors.